Converting legacy script and sequence files can produce broken XML. When a command carries an unknown parameter, or a sequencer command has no wrapper label, the converter closes one element too many. Conversion should log the unknown parameter, skip it, and keep the converted document well formed.

In the APDU parameter loop, a known key writes its value, and then `writer.WriteEndElement()` runs no matter which branch was taken. For an unknown parameter the else branch only calls `GenerateLog`, then falls through to that close. The start element for the parameter is probably written only in the known-key branch. If so, the close pops an enclosing element instead. Giving the else branch braces and a `continue` skips the close. The log line stays as it is, and the next parameter is handled normally. I need to confirm that no start element is opened before the branch, or the `continue` would leave it open.

In the command writer, three unconditional closes assume a wrapper label, the command-name element and `Command` were all opened. When `commandLabel` is null there is no wrapper to close, so I guard the first close on that instead of restructuring the writer. A test should drive stim LINE and seq SEQU entries inside an outer element. It should check that the output is well formed and stays balanced with an unknown parameter and with a missing label.